Writing a long level-sensor volume table to the instrument fails: a table of 40 height/volume points cannot be written and read back. Any table length the device accepts should write correctly, the same way it is read, so that users can configure full volume curves.

Right now WriteVolumeList flattens every item into a single list of ushorts and sends everything in one WriteMultipleRegistersAsync call starting at VolumeListStart + 4 * index. Each item takes four registers (two floats), so 40 items come to 160 registers in one request. A Modbus write holds at most 123 registers, which means long tables probably get rejected or cut off. Reading evidently works item by item already, which is why the read path copes with a long table.

My plan is to write one item per request at VolumeListStart + 4 * (index + i), stopping and returning false at the first failed write, and returning true after the last one. I could batch up to 30 items per request to save round trips, but mirroring the read path is simpler and removes any chunk-size arithmetic. For this, the method has to become async. The test should fill 40 items through the press factory view model on a simulated LSP100, write them, clear the list, read it back, and check the count along with the first and last values.